In `GetScreen` of the Attachmate Extra terminal wrapper, the local variables use a leading underscore: `_screenData`, `_terminalField`, `_terminalFieldList`, `_lastAttr`, `_attr` and `_startNewField`. The class also uses a leading underscore for its member `_screen`. Inside the field-scanning loop, it is therefore hard to tell what is per-call state and what is object state.

The locals should follow the usual camelCase naming for locals, so that only members keep the underscore. Behaviour must not change at all: same fields, same text, same raw screen, cursor, size and error handling.

`GetScreen` builds a `ScreenData` by scanning the screen in row-major order with `_screen.FieldAttribute(row, col)`. It tracks the previous attribute, and marks a pending new field whenever the attribute changes. It opens a `TerminalField` only at the next cell that repeats that attribute, and extends the current field otherwise.

After the scan, it fills each field's `Text` through `_screen.GetString` using `Length`. It then reads the whole screen as one unwrapped block, and records the cursor, the size and a success code. Any exception is logged and swallowed, and the partly filled object is returned.

The problem is only readability. All the state lives in locals, but every local carries the same leading underscore as the member `_screen`. So `_attr`, `_lastAttr` and `_screen` look alike. A reader of the loop has to check each one to see whether it survives between calls. This matters most for `_terminalField`, which is updated across iterations. At a glance it could be mistaken for object state that persists from one `GetScreen` call to the next.

I will rename the locals to plain camelCase: `screenData`, `terminalField`, `terminalFieldList`, `lastAttr`, `attr` and `startNewField`. The member `_screen` keeps its underscore, since it really is a member. That contrast is the point of the change.

I considered also tidying the logic, for example shortening the fully qualified `System.Collections.Generic.List`. I decided to keep this a pure rename, so that the review is trivially mechanical. I will leave the existing comments about wrapping fields, where `ColEnd` can be less than `ColStart`, and about the attribute-change cell belonging to no field.

The edge cases are about name resolution, not behaviour. Before renaming, I need to check that the class has no field or property called `screenData`, `attr` or something similar. If it did, the new local would shadow it, or a missed rename would silently bind to the member instead. Every use inside the loop, the object initializer and the `foreach` over the list has to be renamed consistently. The `Protected` check on `attr & 0x20` must read the renamed local. A leftover reference to an old name would simply fail to compile, which is a useful safety net. Since these are locals, nothing outside the method should need to change.

A test should pin down that the output is identical. Using a fake or recorded screen, it should check several things. A run of cells with a repeated attribute should yield a field that starts one cell after the attribute change. The `Length`, `RowEnd` and `ColEnd` values should be correct, including a field that wraps across a line end. `Protected` should follow bit 0x20. `RawText`, `Cursor` and `Size` should be filled in, and `Error` should be `Success`. If an exception is thrown, the method should still return a `ScreenData` without throwing. Any existing tests for `GetScreen` should pass unchanged.